Contact lookups have no per-employee visibility filter: an existing call expects one taking an employee ID and the data context, but nothing provides it. Administrators should see every contact. Other employees should see non-private contacts plus private ones they entered, own as sales rep, or are assigned to. A single-contact check should come back empty when the employee may not see that contact.

The method near the end of this class already returns Contact.ReturnSecurityFilteredResults(CurrentUser.Employee.ID, DataContext), but probably nothing defines it with that signature yet, so I am adding it here. I keep it returning IQueryable<Contact> from DataContext.ContactSet so the filter runs in the database and callers can keep composing. Filtering in memory would pull every contact and rule that out. The administrator test is one Any over EmployeeSet against SecurityProfile.Administrator. An unknown employee ID fails that test and simply gets the restricted filter. The restricted predicate is !Private OR EnteredBy matches OR SalesRepID matches OR any AssignedEmployees row carries the employee ID.

The single-contact overload just narrows the list version by ID rather than copying the predicate, so the two cannot drift apart. Tests should check that an administrator sees a private contact. A non-administrator should see public contacts and private ones they entered, represent or are assigned to, but not anyone else's private contact. The per-ID overload should yield nothing in that last case.